Several test classes repeat the same steps to turn a backup run's standard output into messages: check the exit code, write the bytes to a file, read the dump, and collect the messages. This copy-paste should live in one place so tests stay short and consistent.

In this test file the backup helper runs MailMigrator.exe with --backup, asserts ExitCode == 0 (reporting run.Error on failure), and writes run.OutputBytes to a "dump" file under root. It then loops over DumpReader.ReadMessage until null, closes the reader and returns the List<MailMessage>. Another test class has its own ReadDump(Program run) doing the same with a "backup" file under baseDir. The only difference there is that it projects each message to a string. I'm putting the shared logic on Program itself as ReadDump(), since every caller already holds the run result.

Because Program doesn't know any test's directory, it writes to Path.GetTempFileName() and deletes the file afterwards. That means the dump no longer stays in root, so no test should depend on that file existing. The other class keeps its string projection as a thin Select over run.ReadDump(). Program now needs usings for the dump and entity namespaces. Existing tests pin the behaviour, since they must still pass unchanged.